Tapping an egg, egg bag, cake, meat or milk a second time while it is already flying to the storage adds it to the store again, so it is counted more than once. Each pickup should be stored and counted exactly once, even when tapped repeatedly or when the game is paused mid-flight.

Right now OnMouseDown in Egg calls Kho.Intance.AddObj on every tap and overwrites click with the result. So a second tap during the flight calls AddObj a second time for the same egg. Separately, Update calls StartCoroutine("time_destroy") on every frame while click is true, which piles up many destroy coroutines instead of one. That is wasteful, and probably fragile around a pause, since time_destroy still needs a look for what it does when several copies run. Banh, Tui_Trung, Meat and Milk follow the same pattern, so they get the same fix.

I return early from OnMouseDown when click is already true. I start time_destroy once, right after AddObj accepts the pickup, instead of starting it from Update. A rejected AddObj still leaves click false, so the pickup stays put and can be tapped again. The store test should tap every pickup, tap them all again while they fly, pause and continue, and then check that each entry and each counter appears exactly once.